FormClipPolygon and many other HelpAwareForm dialogs assign their help topic by calling a raw set_HelpTopic method instead of using the HelpTopic property. The clip-layer combo's default text is cast to an unclear type. These forms should build cleanly and keep their help topics.

Right now the FormClipPolygon constructor calls this.set_HelpTopic(62) before InitializeComponent. The designer code assigns cmbClipLyr.DefaultText a null cast to GClass200, a type whose purpose is unclear. C# does not let code call a property accessor by name. If HelpAwareForm exposes HelpTopic as an ordinary property, which the other forms suggest, that call probably fails to compile. The cast has the same risk if DefaultText is a string, which I think is likely. I will assign this.HelpTopic = 62 and cast the null to string. That keeps the value and the order of calls the same. Dropping the cast would also work, but the explicit string cast keeps the designer line readable and matches what the property probably expects.

The same pattern appears in FormAttribute, FormCurve (both branches, 212 and 136), FormDeleteShapes with its hex constant, and many other dialogs. Each one needs the same mechanical change with its exact topic number kept. Other forms that still call set_HelpTopic need a search. A test should check that the solution compiles, that each form's HelpTopic still holds its old number (62 for this one), and that cmbClipLyr still starts with no default text.